In the Z-Wave device diagnostic polling handler, the local list that collects the page actions sent back to the browser is named with a typo ("pagaActions"). It appears in many places in the method, reads badly, and makes searching for "pageActions" miss it. Please correct the spelling to "pageActions" throughout this handler so the code is easier to read and grep. Behaviour must not change: the same log updates, scroll, summary text, step advance and 2000 ms re-poll actions should still be returned in the same order.

The handler calls GetZWaveDeviceDiagStatusAsync and blocks on its Result. It builds a list of FeaturePageAction objects in a local called pagaActions, then assigns that list to response.PageActions. The list gathers several actions. When there are log lines, it adds a set_html of the encoded log rows into tbody.function-log, then a scroll_bot on #step4-log-table-body. When the process is finished, it sets #step5-summary-txt to a failure or success message and adds next_step on #process-stepper. While the process is still running, it adds a CallbackPageAction carrying the request JSON and 2000. The only problem is the misspelled variable name. It is cosmetic, but it appears in eight places, and anyone grepping for pageActions will not find this method.

The fix is a straight rename of the local from pagaActions to pageActions at its declaration and at every use. That covers the Add calls in each branch and the final assignment to response.PageActions. Since it is a method-local identifier, nothing outside the method can refer to it. No signatures, public members or serialized names change, and no other files need updating. I'll rename every occurrence in one pass so no reference is left pointing at the old name. If one were missed, the build would fail, so the compiler confirms the rename is complete. I am not touching the blocking .Result call or anything else here. Mixing behavioural changes into a rename would make it harder to review.

There are no edge cases in the logic because no logic changes. Existing tests, if any, should pass unchanged. A useful check is that the returned PageActions for a finished-success, finished-failure and still-running status still contain the same actions in the same order as before.